The trade license review to-do list code is hard to read. Several method signatures spell out fully qualified type names such as Welririx.UI.Web.Controls.GridState, Welririx.Core.AccessControl.IAccessUser and Welririx.Core.Result, even though the same types appear elsewhere in the file under their short names. The grid setup routine also works through a redundant local alias of its grid parameter, and it names the review-type number column after inspections. I want this tidied so the code reads consistently and honestly. The grid's columns, sorting, keys and menu commands must behave exactly as they do now.

The to-do list part of this class exposes UpdateToDoListGrid, InitializeToDoListGrid and PopulateToDoListActionCommands. It also has a private LoadNotResolvedReview. These signatures write out Welririx.UI.Web.Controls.GridState, Grid and MenuCommandCollection, Welririx.Core.AccessControl.IAccessUser and Welririx.Core.Result in full. The bodies, though, already use Grid, GridColumn, MenuCommand, Result and DataTablePager unqualified. The namespaces must therefore already be imported, so the long forms are only noise. I plan to shorten them to the simple names. Overload resolution and the public signatures stay the same because the types are identical.

InitializeToDoListGrid opens by copying its parameter into a local called gInsp, and every later call except the SaveStateValue line goes through that alias. The aliasing buys nothing: it is the same reference, and the method mixes the two names anyway, since SaveStateValue reads grid.ID while everything else uses gInsp. The name also hints at inspections, but this grid lists trade license reviews. I'll drop the alias and use grid throughout. That covers Columns.Clear, UseBindForId, MultiSelect, SortColumn, each Columns.Add, KeyColumn and AddData. The calls themselves and their order stay the same.

For the same reason I'll rename the column variable colInsNbr to colTypeNbr. It builds the TYPENO column bound to Review.ReviewTypeNumber, so "type number" describes it. The column ID, caption, binding and moniker stay exactly as they are. Only the local identifier changes, so nothing outside the method can notice. The comments about SUSPDT being the default sort, APTRADEKEY feeding the License # zoom, and APTRADEREVIEWKEY being the selection key all remain true. I'll leave them alone.

I'm not touching the tabs-versus-spaces indentation mixed through these methods. Fixing it would make a pure-rename edit much noisier to review. I'm also not restructuring the column construction into a helper, even though the repeated "Welririx.CDR.TradeLicense.Review" moniker would invite it. That would change more than a cleanup should and could quietly change column order. The one edge worth a second look is the short name Result. If another imported namespace also exposed a Result type, the unqualified form would be ambiguous. But the file already uses bare Result and Result.Success throughout, so the compiler resolves it today. Grid and GridState likewise already appear unqualified in this file, or in the same way as their siblings.

The sibling class in this namespace that builds the review collection also writes Welririx.Core.Data.DBOperativeCollection on the left of a declaration whose right side uses the short name. That should be shortened too, so the two files read alike. Other call sites that pass these types in need no change, since the type identities are unchanged.

Testing is mostly a matter of confirming behaviour holds still. The project must build without ambiguity errors. A test that initializes the to-do grid should check that it ends up with the same eight columns in the same order, that APTRADEKEY is hidden, that SortColumn is SUSPDT and KeyColumn is APTRADEREVIEWKEY, and that MultiSelect is false. It should also check that the grid ID is saved to state. The action command list should still contain only "Record Results" mapped to OnRecordResult.